When this form is shown modally with ShowDialog, closing it does not end the dialog cleanly, and the caller probably does not get the intended dialog result. Modal closing should work normally, while the single instance and its recent terms and options still persist between uses.

Right now OnClosing sets e.Cancel to true and calls Hide for every close. That keeps the one instance alive, which is the point, but it ignores how the form was opened. For a modal form, cancelling the close probably resets DialogResult to None or otherwise disturbs how ShowDialog returns, so OK/Cancel or the close box do not end the dialog as the caller expects. WinForms does not dispose a form closed from ShowDialog; it only hides it. So the cancel-and-hide step is only needed for the modeless case, where Close would dispose the form.

I will check this.Modal and keep the cancel-and-hide path only when it is false, letting modal closes run normally. I will also update the summary comment. A test should show the form modally, close it with a given result, and check that ShowDialog returns that result, the form is not disposed, and the recent terms remain. It should also check that closing a modeless instance still only hides it.